In the boutique statistics code, a database error raised before a transaction has been opened makes the error handler itself fail. The original error never gets logged and the connection is left open. The handler should always close the connection and report the real error.

Both catch blocks for DbException call cbd.Trans.Rollback() unconditionally, then close cbd.Cmd.Connection and log through ClassErreur.Erreur with the 603 code. If the exception comes from opening the connection or from any step before the transaction is assigned, cbd.Trans is probably still null. The rollback call then throws a NullReferenceException from inside the catch. That new exception hides the DbException, skips the connection close and skips the logging. In the first method it also skips the return false that callers rely on.

The smallest fix is to roll back only when cbd.Trans is not null, and to leave the close and logging as they are in both handlers. I could restructure the code with a finally block or a using statement, but that would change the control flow more than this bug needs. A test should force a DbException before the transaction begins. It should check that the error is logged, the connection is closed, and the first method returns false.